On the GongChengZhanPage siege screen, the trap info row ("xianjin") and its trap button pile up: each rebuild of the city section leaves the old row behind and adds a new one. Only one row should ever show, and it should be replaced whenever the city section is rebuilt.

Today the trap info row is created with ComUICtrl.CreateObj using the page's gameObject as parent. The city section lives under _cityPartObj, and a rebuild destroys that object and makes a new one. The trap row is not a child of it, so it survives every rebuild, and each pass stacks another row and another trap button on the page. The old comment above the code already describes this leak. I could track the row in a field and destroy it by hand before recreating it. Parenting it to _cityPartObj is simpler, because it is then cleaned up together with everything else in the city part.

Reparenting changes the coordinate frame. The position becomes local to _cityPartObj instead of to the page, so I shift y by +7 to offset the city part's own position. I also add a z of 2, probably for depth ordering against the city sprites. That needs a visual check, including the EN posX of -63. The TH posX1/posX2 tweaks further down act on the row's children, so they should be unaffected. A test should rebuild the city section several times and confirm that exactly one trap row and one trap button exist, sitting where they did before.